The arena test that challenges a rival from the peak-arena rank list fills the list itself: it builds rank rows from the test world's other players and pushes them into the screen. The test should instead show that opening the rank screen loads the ranking through the normal game flow.

Right now, after opening UIPeakArenaRank, the test locks World and converts World.others into t_peak_arena_rank_player rows with id, nick, level and rank. It then calls ranks.SetRank with them. That skips whatever request the screen makes on open, so the test would still pass if the screen never asked for its ranking. It also ties the test to the proto types, which is the only reason the proto using is there.

I'll replace the hand-fed rows with a RunUntil that waits for ranks.LeftRanks.Items to become non-empty, so the screen must receive the ranking itself. The lookup after that stays the same: it searches StaticRanks, Top10Ranks and LeftRanks for the row whose player_id is rivalId and clicks its challenge button. That lookup only works if the fake server's ranking includes the rival, which probably needs a check in the server. I also need to confirm that waiting on LeftRanks means the rival's row is already filled in. With SetRank gone, the proto using can be removed.